The translation memory segment view has three small faults. When connecting fails, the error names the memory's configured connection URL, not the URL that was actually tried. Filling a target row resizes the columns of the source table, not the target table. Updating a search stores the filter under a key that the reload probably never reads, so the new criteria are ignored. All three should be fixed.

The connection helper builds its controller from this.CurrentUrl, but when the controller or its DatabaseWrapper is null it reports this.TranslationMemory.ConnectionUrl. If the two differ, the message points at the wrong place. I will format the exception with CurrentUrl, the value that actually failed, and reword the comment to match. While filling the target row, the code sets AutoSizeColumnsMode on SourceSegmentTable, yet every cell it touches belongs to the target row. This looks like a copy-and-paste slip. I will point it at TargetSegmentTable. The column setup elsewhere has the same source/target mix-up for the TargetLanguage and Translation lookups, so that code changes alongside this.

In the search-update handler, the comment says the filter is saved so that SearchAndLoad can use it, but it writes "filter" in lower case. The reader probably uses "Filter", and registry attribute names are probably case-sensitive. I still need to check how SearchAndLoad reads the key before settling on the spelling. Tests should cover three things: a failed connection whose message contains CurrentUrl, a loaded target row that changes the target table's autosize mode and leaves the source table's alone, and an updated search that results in SearchAndLoad applying the new filter.